The level loop is unfinished. Winning a level shows nothing, unlocks nothing and offers no next level. There is no game-over screen, no saved death count and no way to restart after the player falls into a trap. The leaderboard buttons do nothing, and the player is never signed in to Game Center, so its icon never appears. Leaving endless mode for the menu can also show a stale best score on the start panel. Winning, dying, retrying, going to the next level and the leaderboard should all work, and progress and deaths should persist between sessions.

Right now Win only waits one second and then ends, so nothing happens after a level is cleared. The manager has no death or restart handling at all, and the four leaderboard methods (ShowLeaderBoard, DoLeaderboard, ProcessAuthentication, reportScoreToBoard) have empty bodies. Startup reads LastLevelUnlocked, lastLevelAvailable and deaths from PlayerPrefs and does nothing more. In the BackMenuButton branch, CheckIfSaveScore runs near the end, after the panels switch and CleanEndless runs, just before ResetScore.

For Win, after the delay I set haswin, show youWinPanel, hide the in-game GUI with SetGUI(false) and play WinSound. The unlock should only move forward. If currentLevel + 1 is greater than lastLevelUnlocked, I raise it and write it to LastLevelUnlocked, so replaying an earlier level never lowers progress. To go on from the win panel I add a next-level action. It hides the panel and the current entry of levels. Past lastLevelAvailable there is nothing to load, so it goes through ButtonClicked("BackMenuButton"). Otherwise it calls LevelClicked with the BLevel_ name. Reusing those two paths keeps the panel, sound and background handling in one place and avoids a second copy. I still need to check how LevelClicked turns a button name into currentLevel, so that "BLevel_" plus currentLevel + 1 really is the next level and not the same one.

Death needs a method that TrapScript can call once its fall animation has finished. It sets isGameOvered, shows GameOverPanel, hides the GUI, plays Death, increments deaths and saves it, then calls CBBrain.CountAndCheck, which probably counts deaths toward some threshold. The restart is the reverse. It clears isGameOvered, hides the panel, restores the traps, respawns the player at the checkpoint x from LevelCreator with y 1 and z 0, shows the GUI again and plays InGame1. TrapScript needs a RestoreTrap that puts a trap back at startPos, untipped, with the Fall animator off and wasTriggered cleared, and RestoreTraps has to call it on every trap. Tapping to restart is probably handled in Update; I need to confirm it checks isGameOvered.

For the leaderboard I use Unity's Social API directly. Authentication starts at the end of the startup method, after the PlayerPrefs are read. On success the callback turns on GamecenterIcon. ShowLeaderBoard opens the built-in UI, and reportScoreToBoard sends the saved endlessScore to currentBoard with ReportScore as the callback. A failed sign-in simply leaves the icon hidden.

The stale best score is a matter of ordering. The start panel's endless label refreshes while the menu comes back, before CheckIfSaveScore has stored a new best. I move the save to the top of the BackMenuButton branch. It still runs before ResetScore clears scoreEndless, but now it also runs before the label is drawn. Calling it a second time instead would save twice and still leave the ordering unclear.

Tests should check several things. A win raises LastLevelUnlocked exactly once and never lowers it on replay. The next action from the last available level returns to the menu. A trap death shows the game-over panel and saves deaths plus one. Restarting puts the player back at (checkpoint, 1, 0) with the traps reset and the game music playing. Leaving endless mode with a new best shows that best on the start panel straight away.